Several scenes in the nuclear/electrochemistry chapter borrow layout constants that belong to other models, only because the numbers happen to match. The reactor chamber width sets a bench depth, several label font sizes, a bulb glow size and a steam-pipe point. The galvanic x offset sets a result label's font size and the tokamak radius. Fuel-cell anode and cathode positions set galvanic and glucose-meter placements. Tuning one model therefore silently moves or resizes unrelated ones. Each scene should own its own values, and today's on-screen layout must not change.

Today the galvanic model code uses ChW in four places that have nothing to do with a chamber's width. It sets the bench's z depth, the font size of the salt-solution tags in _gvSalt, the size of the bulb glow in _gvGlow, and the font size of the salt-bridge label _gvBrLabel. ResultLabel passes GvX as a font size to Label. The salt tag's y position comes from FcAnX, which by its name is a fuel-cell anode x. None of these uses matches what the constant names mean. They work only because the numbers happen to line up.

The same pattern appears in the sibling partial files. In the reactor scene, ChW is the drive beam's width, which is a real use, but it is also the core label's font size and the y of one steam-pipe control point. The tokamak uses GvX as its torus radius and as the y of the chamber and coil holder. The fuel cell uses ChW for a pipe point's y and a label size, and ChH in another pipe point. The glucose meter uses FcCaX to place its screen. If someone widens the reactor chamber, the galvanic bench gets deeper, several labels grow, and a pipe kinks. That is the bug to remove.

My fix is to write the literal value at each borrowed site: 3.4 where ChW was borrowed, 2.3 for GvX, 1.1 for FcAnX, 0.62 for FcCaX, and 2.6 for ChH inside the pipe expression. I take these from what the constants probably hold now, so the rendered layout should stay the same. I still need to check each constant's definition against these literals before I commit. One alternative is a new set of named constants, one per meaning, such as a label size or a bench depth. Most of these values occur once or twice, and a name like "bench depth" used in three benches would just rebuild the same kind of sharing. Literals next to the call keep each scene's tuning local. The one exception is the bench depth, which stays 3.4 in the galvanic, fuel-cell and glucose scenes; I accept that repetition.

I must leave the legitimate uses alone. The drive beam's x extent should keep ChW, because that really is the chamber width. Any real galvanic offset that uses GvOff or GvX for positioning should also stay as it is. In the tokamak, the comment about coil positions on "the circle of radius GvX" should say 2.3 so it does not point to an unrelated constant. In the fuel-cell pipe I will keep the arithmetic form 2.6 - 0.6 so that it still reads as an offset from a height.

The change spans several partial class files, including the reactor, fission, fuel-cell, glucose, tokamak and the galvanic floating-tag code. Other files may have the same habit, so I should search the namespace for every remaining use of ChW, ChH, GvX, FcAnX and FcCaX. Each one should be either a real dimension of its own model or replaced. Once that is done, some constants may have no uses left. I need to check before deleting any, since other partials could still reference them.

A test should fix the layout in place. Build each scene and record positions, scales and font sizes of the affected objects, such as the galvanic bench, the salt and bridge tags, the bulb glow, the tokamak chamber and coil holders, the pipes and the glucose screen. Then assert they are unchanged. A second check should change ChW or GvX and assert that only the geometry of the model that owns it moves.